The theme level-up test only ever upgrades a package from level 1 to 2, at a cost of 600. That covers the first row of the level cost table and nothing more. A bug in how the cost or the next level is looked up for higher levels would go unnoticed. The test should start a package at a level beyond the early rows of the table. It should then check that the upgrade charges the right amount, raises the level by one, and keeps client, server and saved data in agreement.

Today ThemeLevelUpSendsThemaUpRaisesTheLevelAndSavesIt signs in with default data. It checks that all four package labels read "1", taps Package2's upgrade button, and expects a 600 cost in the message box. It then checks the THEMA_UP request's MONEY field, the label moving to "2", the server's Themes[2] becoming 2, money dropping to 4400 on both sides, and the saved THEMAINFO showing 2:2. Because the package starts at level 1, the cost lookup is probably reading the first row of ThemaLevelData. That fits an off-by-one or index-from-zero mistake just as well as a correct lookup.

I plan to use the SignIn overload that takes a setup callback to seed package 2 at level 6, which is past ThemaLevelData's first five rows. That needs two things in the callback. I set p.Themes[2] to 6 for the server player, and I rewrite the locally buffered THEMAINFO through GameManager.GameBufferDataSave so the client also starts at 6. Changing only one side would let the test pass or fail because the two disagree, not because of the lookup. The other packages stay at level 1, so the label check becomes "1", "6", "1", "1".

With level 6 the expected cost is 3,100, and the message box formats it with a thousands separator. The raw MONEY field in the request should be the unformatted "3100", and asserting both pins down the display formatting and the wire value separately. After confirming, the label should read "7" and Server.Themes[2] should be 7. GameMoney and Server.Money should both be 1900, which still implies a starting balance of 5000, the same as the old 4400 plus 600. The saved THEMAINFO should list 1:1, 2:7, 3:1, 4:1.